The snap-in node classes are hard to read and maintain. Save and Revert actions pass bare icon numbers (3 and 4), repeated across several node types with nothing saying which image each means. The model-change event's hand-written add/remove accessors use names like `m`, `m2`, `handler2` and `value2`, and other spots use `aXmlNode`, `obj` or needless full namespace qualification. I want these cleaned up so the intent is obvious and icon indices cannot drift between nodes. Behaviour must stay exactly the same: same icons, same menu tags, same event semantics, same rename handling.

Right now the node class builds its action pane with `Microsoft.ManagementConsole.Action` entries. The add actions use indices 5, 6 and 7. Save and Revert use the literals 3 and 4 with the tags "SaveConfig" and "Revert". The same two literals appear in the print destination node and in the connection-level node. A reader has to know the image list layout to understand them, and if someone reorders that list, every copy has to be found by hand. The model-change event is backed by a field named `m`. Its add and remove accessors do a compare-and-swap loop with locals `handler2`, `m2` and `value2`. The rename path calls its dictionary value `aXmlNode`. None of this is wrong, but the names hide what the code does.

For the icons, I want one named set of menu icon indices, `NodeMenuIcons`, with `Save` and `Revert` members. Every node casts it to int at the call site. The members have to keep the values 3 and 4, because MMC resolves the index against the same image list as before. If the enum is defined alongside this work, I'll set those values explicitly and not rely on declaration order. I'll leave the 5, 6 and 7 add-action indices alone for now. They only occur here, and folding them in would widen the change beyond Save and Revert.

For the event, I'm renaming and not rewriting. I could replace the explicit accessors with a field-like event, since the compiler generates an equivalent lock-free add and remove. But that would change the backing-field name that `OnModelChange` reads and would drop the comments that explain the loop. So I keep the structure. `m` becomes `modelChange`, the snapshot local becomes `snapshot`, the value read back from `Interlocked.CompareExchange` becomes `current`, and the new delegate becomes `combined` or `reduced`. The loop condition stays `current != snapshot`, and I reword the comments to use the new field name. `OnModelChange` still checks for null before invoking, so having no subscriber stays a no-op.

Smaller items go along with this. In `AddDownloadFolder` and `AddUploadFolder`, the cast to `Dorveren.Cloud.Printing.UI.CloudPrintingSnapIn` can drop the namespace, since the class already lives in that namespace. In the rename method, `aXmlNode` becomes `folderConfig`. It is still removed under the old key, gets its `name` attribute set, and is re-added under the new key, and this only happens when the new name isn't already taken. Elsewhere I apply the same tidying. The print destination node reads attributes through its typed `Config` accessor instead of casting `config` inline each time, which also removes a stray double semicolon. The constructor parameter becomes `destinationConfig`. The JSON parsing local `obj` becomes `value`. The redundant `(decimal)` cast on `PollingInterval` goes too, which probably relies on an implicit conversion, so I need to check its type compiles cleanly.

Edge cases are mostly about keeping behaviour identical. The `as XmlElement` cast in the rename path still assumes the stored node is an element, and I'm not changing that. The remove accessor still finishes in one pass when the handler was never added. The literals 3 and 4 appear across more than one file, so I need to search the project for any remaining ones tied to Save or Revert.

A test should check that the Save and Revert actions on each node type still resolve to image indices 3 and 4 with their original tags. It should also subscribe and unsubscribe handlers on the model-change event and confirm `OnModelChange` invokes exactly the subscribed set. Finally, renaming a transfer folder should update both the dictionary key and the `name` attribute, and leave both untouched when the target name already exists.